The lateral pressure that a surface strip load puts on the wall comes out wrong at shallow depths and for strips close to the wall. The elastic strip-load formula should be evaluated correctly so that surcharge pressures, and the design checks built on them, can be trusted.

The strip method in SurchargeInfluenceCalculator uses the elastic strip-load expression (2q/π)(δ − sin δ·cos 2α). Here δ is the angle the strip subtends at the depth, from the near edge a to the far edge b = a + width. The code currently takes α as the angle to the strip centre, atan(x0/depth). The formula, however, needs α to be the angle to the bisector of δ, which is atan(a/depth) + δ/2. These two angles are not the same. The angle to the midpoint of the strip is not half-way between the edge angles, and the gap is largest when the depth is small compared with the width and the strip is close to the wall. At great depth the two angles converge, which is probably why the error has gone unnoticed.

I am only changing how the angle is computed. δ, the 0.5 factor on pOu and the rest of the method stay as they are. I am building the angle from a and δ, which the method already has, instead of averaging atan(b/depth) separately, so it always stays consistent with δ. A test should check a shallow, near-wall case against a hand calculation using the bisector angle. It should also check that the result at large depth barely moves.